The polygon and freehand-line shapes each keep their own copy of the same point-list handling: the stored points, the old position and size frame, the no-move flag, binary and XML serialization, and the logic that moves and scales points when the element is moved or resized. The helpers they depend on also live in the general shape base, so every shape carries code that only these two use. I want this behaviour kept in one place shared by both shapes, with the general base left free of it. Saved documents must still load and save exactly as they do today.

This base class, probably Shape since both PolygonBase and FreehandLineBase derive from it and call these methods, holds four protected helpers. MovePoints maps each point from the frame (oldPosition, oldSize) into the frame at (left, top) with the current m_size, skipping points whose X is -1000, and then makes that the new frame. ToRelativePoint does the mapping, and falls back to a scale of 1 on an axis when either the old or the current side is zero. WritePoints writes PointsCount followed by a Points element. ReadPoints reads them back, multiplies every non-separator point by DocumentBase.ResolutionFactor, and skips an empty Points element when the count is zero. Only the two point-list shapes need any of this, and they also repeat the fields, serialization constructor, GetObjectData, WriteXml/ReadXml and the related properties line for line.

My plan is to add an abstract intermediate class between Shape and the two shape bases. It takes over the fields, serialization and these helpers, and the helpers leave the general base. I could instead move the duplicated fields up into Shape next to the helpers. That would push point-list state onto every shape, including ones that have no points, so a dedicated base is the cleaner fit. WritePoints is only used by the new base's own WriteXml, so it can become private there. The System.Collections.Generic using in this file then has no remaining use and goes.

The persisted format must not move. The binary keys stay "m_points", "m_oldPosition", "m_oldSize" and "m_isNoMove". In XML the element names and order stay the same, including the "IsMove" element that actually holds m_isNoMove. The resolution factor applies to points, OldPosition and OldSize but never to the (-1000,-1000) separators. A zero count must still skip the empty Points element, and a zero width or height must keep the scale at 1 rather than divide by zero. Anything else that calls MovePoints, ReadPoints, WritePoints or ToRelativePoint on this base would break, so I still need to search the project for other derived shapes that use them.

Tests should cover these cases. A polygon and a freehand line with separators should survive an XML round trip, with scaling applied when ResolutionFactor is not 1 and separators left untouched. An empty point list should read back cleanly. A binary round trip should work, and existing saved documents should still load. MovePoints should be tried with a zero-size old frame and should leave separators in place while the other points move into the new frame.